In the weapon UI, the active-slot highlight stays visible after a weapon slot drops back to its dimmed state or its normal white state. It should only appear while a slot is actually highlighted, so players are not misled about which weapon is active.

The weapon image update in FENRELIX.Code.GUI has several branches. One dims the slot: it sets AButtonWeaponImage to a grey colour (0.5, 0.5, 0.5) and ScaleTarget to 1. Another runs when WeaponUI.shouldHightlight(weapon, pUnit) is true. A final fallback sets the image to white with ScaleTarget 1. In neither the dimmed branch nor the fallback does anything touch ActiveSlotHighlight.ScaleTarget. I expect the highlight branch raises it, but I still need to check that. If so, once a slot leaves the highlighted state, its highlight keeps whatever target it last had and never shrinks away.

The fix is to set ActiveSlotHighlight.ScaleTarget to 0 in both non-highlight branches. Then every path sets the target explicitly, and the existing scaling animates the highlight out. I could instead reset the target once before the branching. Setting it per branch is clearer, though, and leaves the highlight branch untouched. A test should switch a slot from highlighted to dimmed and from highlighted to normal, and check that the highlight's scale target becomes 0 in both cases.